The work-order summary code in the BattleTech.UI namespace is hard to read and maintain. The totals and the mech validation results are held in locals named num, num2, num3 and validationErrors through validationErrors9. Nothing tells a reader which is the day count, which is the C-Bill total and which is the MechTech rating. Nothing says which error list drives which alert. That makes it easy to wire an alert to the wrong list or show the wrong number. Each of these should have a descriptive name, and what the screen shows and does must stay exactly as it is now.

The first method walks baseWorkOrder.SubEntries. For every entry it adds GetCost() into num. For entries that are WorkOrderEntry_MechLab it also adds GetCBillCost() into num2 and builds a TaskDetailsElement row. num3 starts at 1 and takes sim.MechTechSkill when sim is not null. After sorting, num becomes Mathf.Max(0, Mathf.CeilToInt((float)num / (float)num3)). In the rename case it is forced to 0. costSummaryText is then filled with the C-Bill string, the days, a plural suffix and the rating. The code works, but the three names carry no meaning. The comments have to explain them, and even then a reader must trace each assignment to learn that num is days, not money.

The validation method calls MechValidationRules.GetValidationErrors nine times, each time for a different MechValidationType filter. The results go into validationErrors and validationErrors2 through validationErrors9. Each list then sets one alert, and all nine are ORed together for alertContainerObj. The only link between, say, validationErrors5 and noAmmoAlert is line position. If someone later reorders a call or adds a new validation type, a mismatch would slip through review unnoticed.

The fix I want is a pure rename of locals, with no structural change. num becomes workDays, num2 becomes cBillCost and num3 becomes mechTechSkill. The error lists are named after what they hold: manifestErrors for ValidManifest, then overweightErrors, underweightErrors, missingWeaponErrors, missingAmmoErrors and unneededAmmoErrors. inventoryErrors covers the combined InvalidInventorySlots, InvalidHardpoints and InvalidJumpjets filter. structureDamagedErrors and structureDestroyedErrors close the set. The code itself suggests a bigger alternative: fold the nine calls into a table that maps each validation type to its alert GameObject and loop over it. That would remove the repeated code. But it changes control flow and builds new lists, and it is harder to check at a glance against the current behavior. I'd rather keep this step behavior-neutral so it is reviewable line by line. A table could come later if more validation types are added.

One name needs care. ValidManifest drives genericAlert, not a manifest-specific alert. I name the list after its validation type, which keeps the list honest, and the pairing with genericAlert stays visible where the alert is set. workDays is reused for both the raw sum and the rounded, skill-divided result. That matches how num is used today, and the comment above the division already explains the rounding, so I keep one variable rather than adding a second.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs to change. The existing comments still read correctly with the new names. The format string, the ordering of arguments in the object array and the `(workDays == 1) ? "" : "s"` check keep their current form.

Because this is a rename, a test should pin down the unchanged behavior. With no sim, the rating shown is 1. With 7 work points at skill 3, the summary shows 3 days. With exactly 1 day the label has no "s". With no sub-entries and allowRename true, confirm is active and the days read 0. For validation, each single MechValidationType failure should light only its matching alert plus the container. A mech with no errors should leave the container hidden.